Several test classes each carry their own private copy of the same helper: a little loop that advances the engine a given number of frames by calling UnityEngine.Engine.Step repeatedly. The ship combat tests, the ship AI weapons tests, the fleet unit tests and the fleet view tests all repeat it, in slightly different formatting. This duplication invites drift and makes it tedious to change how a test advances time. I want one shared way, usable from every test class, to advance the scene by N frames. The tests' timing and assertions must stay the same.

Right now each test class declares `static void Steps(int n)`, which calls `UnityEngine.Engine.Step()` n times. The ship combat tests, for example, use it before and after sending "AttackTarget" to a gun turret: `Steps(2)` to let components wake, then `Steps(60)` or `Steps(90)` to let a shot land, and `Steps(30)` in a loop to sample hull points per half second for the laser. The copies in the fleet classes are the same loop with braces. Nothing is wrong in behaviour. The problem is the same tiny helper existing four or more times, so any change to how tests advance frames has to be made everywhere.

I'll move frame stepping into a shared static class named `Scene` and expose it as `Frames(int n)`. Each test file then imports it with `using static Scene;` so call sites stay short. `Frames(n)` reads clearly as "advance n frames" and doesn't clash with anything in these classes. I could have made a common base class for the tests, but the classes have no other shared state. Their `Ship`, `Gun` and `Wake` helpers differ per file, so inheritance would be heavier than a static import. Keeping the name `Steps` in a shared class was another option, but renaming at the same time makes it obvious no local copy is left behind.

The shared `Frames` has to do exactly what the old loop did: call `UnityEngine.Engine.Step()` once per frame, n times. The tests' assertions depend on exact frame counts. The combat test expects 93 hull after one shot in 60 frames. The laser test expects the sequence 96, 92, 88, 84, 84, 84 at 30-frame samples. The missile test expects 88 after 90 frames. Any extra or missing step would shift these. For n of zero or less the old loop did nothing, and the new one should behave the same.

In this file the work is to add the `using static Scene;` import, delete the local `Steps`, and rename every call: `Frames(2)`, `Frames(60)`, `Frames(10)`, `Frames(90)`, the `Frames(30)` inside the hull-sampling loop, `Frames(150)` for the laser cooldown check, and `Frames(10)` before the damage-attribution hits. The same rename happens in the ship AI weapons, fleet units and fleet view tests. I should also search the rest of the test project for any remaining `Steps` definitions or calls, so nothing still relies on a deleted local helper.

No new test is strictly needed. The existing suites are the check: they should pass unchanged with the same expected numbers. If I add anything, it would be a small test on `Frames` itself, showing that a coroutine or Update counter advances by exactly n after `Frames(n)`. That pins the one-step-per-frame contract every other test relies on.